Replies to the recruit (conscript) request in the world-war recruit panel can go unanswered: the panel sometimes does not react when the server answers, so the troop display stays stale. The panel should handle every reply from the moment it is shown until it closes.

Today the panel registers its onConscript handler for CMD.WorldWar_conscript in OnEnable, and only if Socket is set. OnDisable removes it. That ties the handler to Unity's enable cycle rather than to the panel being opened. If the object is already active when show() runs, OnEnable does not fire again. If Socket is not yet available when the object is enabled, the registration is skipped. Either way the reply is probably dropped. The sibling army panel has the same pattern with WorldWar_sethero, so I am fixing both the same way.

I will drop OnEnable and register the handler at the top of show(), before SetActive(true). OnDisable stays as the removal point, so the handler lives from show until the screen closes. Registering there with no null check assumes Socket is set whenever show() is called. I still need to check whether addCallBack tolerates a second registration if show() runs twice without a close. A test should open the panel, answer the request, and assert the panel updates. It should also assert that no exceptions are logged.